The career-mode checks in the won-data screen test `CareerGameMode.cop`. Other screens test this same mode under different names, such as `cop`, `chase` and `CopMode`. The won-data screen should use the single name now used for the police career mode. It picks the save file and the result icon, so a wrong test puts police winnings into the wanted file.

In `SaveWonData`, three places branch on `GameManager.Instance.careerGameMode == CareerGameMode.cop`. The load step reads `CopCareerData.data` as `CopItemsData`, and otherwise it reads the wanted data. The save step writes the cop data back to `CopCareerData.data`. `HandleIcon` picks `CopIcon` or `WantedIcon`. The police career mode is being settled on `CareerGameMode.police`, and the garage, back button, final score menu, achievements and car factory all move to it. These comparisons have to follow, or they stop compiling or drift out of step with the rest.

I only rename the enum member in the three comparisons and leave the rest unchanged. The file names, data types and icon fields stay as they are, so existing saves in `CopCareerData.data` still load. Load and save have to agree, or the money read from one file would be written into the other. A test should set the career mode to police, then check that the cop file is read and written and that `CopIcon` is shown. It should also check that wanted mode still uses the wanted file and `WantedIcon`.